The settings dialog has no page for desktop icons, so there is no way to see or change where the icons sit on the screen. I want a "Desktop icons" page, like the taskbar, start button and animation pages, with two margins (left and top, each from 0 to 100) measured from the screen's top left corner. It should show a small preview of the desktop with the icons placed at those margins, update as the numbers change, and remember them between sessions, starting at 0 when nothing is saved.

Right now this class only builds its two shell items and a HostWindow on SettingsForm.Instance.rootControl. It has none of the members the dialog uses to show a page: no display name, colour-scheme key, reset, event handling, load, release or preview painting. The taskbar, start button and animation pages are getting that same set of members, and I'll follow their layout so the dialog can treat all pages the same way. It probably already has dockX and dockY fields. I need to check that, and check that nothing else loads them differently.

Initialize reads "DockX" and "DockY" through SettingsForm.LoadNumber, with 0 as the default. Reset just calls Initialize again. On AfterDialogInit I show "Margin left" in numericUpDown1 and "Margin top" in numericUpDown2 via ShowNumber, both limited to 0..100. On ValueChanged I read both boxes instead of taking eventObject, as the taskbar page does. Either box can raise the event, and the event object doesn't say which one, so reading both keeps the two values consistent. After that I invalidate the host window. OnDialogClose saves both keys with SaveValues. Release clears hostWindow.dua, the same as the other pages. The colour-scheme key is "Dock".

The preview draws the desktop at half size. It fills the area steel blue and then paints six white 16-pixel squares in two rows of three, 24 pixels apart. They are offset by 2 plus half of each margin, using integer division, so odd margins round down. At a margin of 100 the icons shift 50 pixels, which should still fit a normal preview area. I'll check this against the real RotatedArea size. Painting needs System.Drawing imported. A test should check that missing registry values give 0 for both margins, that closing the dialog writes DockX and DockY, and that the first icon lands at RotatedArea.X + 2 + dockX/2 and RotatedArea.Y + 2 + dockY/2.